The QuickBooks sales-tax wrappers and their tests have confusing names. The query test for sales-tax groups is named as if it tests adding a group. It stores the returned group object in a variable called listID, with a comment apologising for the mismatch. Other locals are called foo, returnRef or itemSalesTaxret. Please make the names say what the code actually does, without changing behaviour, so the code is easier to read and maintain.

In the sales-tax group query, DoItemSalesTaxGroupQueryByName builds a SalesTaxGroupVo from the first entry of the returned list. It goes through a throwaway local, itemSalesTaxGroupRet, first. Its test is called TestDoItemSalesTaxGroupAddDo even though it exercises the query by name. The test puts the returned value object into listID, which is why a comment explains that the value is not really a ListID. I want to rename the test to TestDoItemSalesTaxGroupQueryByName and call the variable taxGroup. Then the comment only needs to say that the assertion checks that some group was found. I could keep the old names and just expand the comment, but a name that contradicts its own comment is the actual problem. I'll also inline the single-use GetAt(0) local so the construction reads in one line. The null and Count > 0 guard, and taking only the first group, stay as they are.

The same cleanup applies to the related files. In the sales-tax item query, itemSalesTaxret gets inlined. In the group walker, the list parameter is named like a single Ret. In the group add, returnRef becomes taxItemRef. In the mod test, foo becomes salesTaxItem. Nothing functional changes. The existing live-session tests still need the desktop application and a company file, and they should pass exactly as before. The Console.WriteLine label still says ListID and probably deserves a look too.